When the token endpoint recovers, the heartbeat service forgets its accumulated 401 rejections. A heartbeat that keeps being rejected with 401 never reaches the stop threshold, so the service runs forever. It should still stop on the third rejection, while connection errors continue to clear on recovery.

Right now, when the token endpoint answers again, the block under `_lock` clears all error state if `_tokenErrorCount`, `_connectionErrorCount` or `_isRetryingConnection` is set. That resets `_tokenErrorCount` and `_lastTokenErrorTime` along with the connection fields, and it happens before the heartbeat is sent. So in a loop where the token fetch succeeds and the heartbeat gets a 401, the token count is wiped every cycle. It never builds up to the third rejection that should stop the service.

I'll drop only the two token-field resets and keep clearing `_connectionErrorCount`, `_lastConnectionErrorTime` and `_isRetryingConnection`. That way recovery still returns to the five-minute period. The condition can stay as it is, because the body now only touches connection fields. I still need to check that a successful heartbeat resets `_tokenErrorCount` somewhere else; otherwise errors spread over time would build up too. A test should confirm that three consecutive 401 heartbeats stop the service even though the token fetch succeeds each time. It should also confirm that connection errors clear on token recovery.